Research items and research trees keep their own "new content" flag, but generic code has no common way to mark or unmark them. The flag can only be read, and unmarking takes no origin. Research items should plug into the shared new-content handling that other content uses, so menus and notifications treat them consistently.

ResearchItem exposes IsNewContent as a read-only property backed by isNewContent. It also has a parameterless UnmarkNewContent that clears the flag when it is set; the rest of that body still needs a check. To take part in the common new-content contract, the class implements IMarkNewContent. That requires a settable flag and an UnmarkNewContent that accepts an origin object. I'm adding a setter. Setting true just sets the field. Setting false goes through UnmarkNewContent(null) rather than clearing the field directly, so whatever side effects unmarking has (probably a notification) still run.

The method signature changes from no arguments to an object parameter. This means every caller of the old UnmarkNewContent() needs a look and an update, since they would no longer compile. ResearchTree gets the same treatment so the two stay consistent. Tests should pin down two things: setting false on a new item behaves like unmarking it, and setting true on a viewed item marks it again.